The report's quadratic for the compression zone depth gives wrong results. Its printed formula says the existing rebar term in C, f_y0·A_s0·(h−2a_s), is subtracted. The calculation adds it instead, and the numeric lines under the formula also show a plus sign. So C is too large, the root x is wrong, and the "square root below zero" failure can appear or vanish wrongly. This happens in both places the quadratic is set up. C should be computed as the formula states, and the printed working should match, so engineers can check the report by hand.

Two blocks in this routine set up the quadratic A·x² + B·x + C = 0 for the compression depth. Each writes the LaTeX formula for C to the report, computes ff3, and then prints three lines of substituted numbers. The formula string in both blocks reads C = N(e−a_s+a_a) − f_{y0}A_{s0}(h−2a_s) − 0.9f_aA_a(h_0−a_s) − …. But ff3 is built as 1000·ZL·(x3 − IA + x1) **plus** FSD·AS0·(IH − IA − IA), followed by the two 0.9·FFA·ABTHK terms, which are subtracted. The substitution line and the summary line both print a "+" before the rebar term. The report agrees with the code, but neither agrees with the formula it claims to use.

The cause is the sign of that single term. The formula header is the source of truth. The rebar in the existing section, FSD·AS0 acting over the lever arm h−2a_s, reduces C in the same way the steel-angle terms do. With the wrong sign, ff3 is too large by twice FSD·AS0·(IH−2·IA). That changes the discriminant ff2² − 4·ff1·ff3, so the check against −0.001 can report a failed solve when none should occur. In the second block it also shifts x = (−ff2 + √(…)) / (2·ff1), and the later |x − x2| > 200 comparison then works on a wrong value.

The fix is to change the "+" before FSD·AS0 to "−" in the ff3 expression in both blocks. The same change goes into both printed lines in each block: the substitution line with placeholders {4} and {5}, and the summary line with placeholder {1}. The printed argument stays the positive magnitude FSD·AS0·(…), and the sign comes from the format string, just as the 0.9·FFA terms are handled. I could instead negate the argument and keep "+" in the text. That would print "+-123" in the report and break the pattern of the neighbouring terms, so I won't.

While in here I notice two other mismatches. In the second block, the summary line prints the rebar term as FSD·AS0·(h2 − IA − IA + x1). ff3 actually uses (IH − IA − IA). So the printed intermediate value there may not add up to the printed total. Also, that block's formula header drops the 0.9 on the last f_aA_a(a_s−a_a) term, while the code keeps 0.9·FFA. Both affect only what is printed, not the computed result. They need a separate look rather than being quietly folded into this sign correction.

Edge cases follow from the sign flip. C becomes smaller, so the discriminant grows and the "根号下小于0" branch should trigger less often. Inputs that used to pass might, in principle, give a different root branch. Where AS0 is zero, nothing changes, which is a useful sanity check. No other file needs to change. The formula text stays as it is, because it was already correct.

A test should fix concrete values for ZL, x3, x1, IA, IH, FSD, AS0, FFA, ABTHK, and h2. It should then assert that ff3 equals 1000·ZL·(x3−IA+x1) − FSD·AS0·(IH−2·IA) − 0.9·FFA·ABTHK·(h2−IA) − 0.9·FFA·ABTHK·(IA−x1), that the resulting x matches a hand calculation, and that for the first block the summary line's four printed terms, combined with the printed signs, reproduce the printed total. A case where the old sign made the discriminant negative but the corrected one does not would pin down the behaviour change.